This controller has three problems. When a hardware or trouble notification arrives, the operation tab refreshes the alarm log instead of the hardware error log, so the trouble notice does not appear where operators look for it. The network health log entries update the camera connection icon using the event's own equipment and camera IDs rather than the resolved ones, so the wrong camera icon can change. The alarm image form path can try to show a form that was never created. All three should behave correctly.

In the loop over `_masterWindow.Tab_Dragablez.Items`, the handler finds the first `OperationTabItem` and calls `AlarmLogControl.GetAlarmLogInfo(true)`. This handler deals with trouble and hardware notices, so the control to refresh is `HardwareErrorLogControl` with `GetTroubleNoticeInfo(true)`. Refreshing the alarm log probably came from copying the alarm branch. I keep the first-match `break` as it is.

In the health switch, the OK and NG cases for encoder, camera and network mic pass `e.EquipmentId` and `e.CameraId` to `SetCameraIcon`. The surrounding code already works out `eqId` and `cmId`, probably mapping or parsing the identifiers carried by the log entry. Those resolved values are what the icon lookup needs, so I pass `eqId` and `cmId` to both `Internal_Good` and `Internal_Bad`. I still need to check that `eqId` and `cmId` are in scope and assigned before the switch on every path. If they can stay at a default when resolution fails, I should check that the icon call then does nothing harmful.

In the alarm image path, `_alarmImageForm` is constructed only inside a conditional. The code then goes straight on to `_alarmImageForm.Show(this._masterWindow)` and subscribes `FormClosed`. When the condition fails, that dereferences a null or stale form, and it can attach the handler a second time. Adding an `else` that returns stops the method when nothing was set up. This is simpler than a null check right before `Show`, because a null check would not catch a stale, already-closed instance.

Tests should check three things: that a trouble notice refreshes the hardware error log, that health OK and NG entries set the icon for the resolved IDs, and that the failing-condition branch neither shows a form nor subscribes `FormClosed`.